The generated model adapters are full of casts that convert a value to the type it already has. For example, a node's `Value` is cast to `ContractExecutionDocumentExternalIntegrationModel` just to read `InternalUID`, and a data contract is cast before it is passed to `ModelHelper.FillAuditData`. The same pattern shows up across many model files in the Connect and Eauctions areas. These casts add noise, can draw redundant-cast warnings, and make readers think a conversion or overload choice is happening when it isn't. I want them cleaned out, with no change to what any of the code does.

In this file, three load paths index the existing children of `list` by `InternalUID` with `ToDictionary`. That way, loaded contracts refresh the matching models in place instead of adding copies. Each key selector casts `o.Value` to `ContractExecutionDocumentExternalIntegrationModel`, but the value selector passes `o.Value` into a dictionary of that same model type with no cast. So `Value` must already have that static type, and the cast does nothing. Further down, `dc` is cast to `EntityExternalIntegrationDataContract` before `ModelHelper.FillAuditData(dc, model)`. The comment says the cast picks the overload for the base contract type. That only matters if `dc` is declared as something more derived, so I still need to check how `dc` is declared in that method. If it is declared as the base contract, dropping the cast binds the same overload. If it isn't, the cast has to stay.

I'm not touching the logic: no switch to grouping, and no guard against duplicate keys. The task is purely to remove noise, and changing those semantics would belong in a separate piece of work. The sibling files need the same treatment: node casts to `ValueNodeBase<…>`, `Clone` result casts, the `Int16` narrowing, and the enum casts. Each one is only removable if the source expression already has the target type, so I'll check each against its declarations. The nearby comments still talk about casts and may read oddly afterwards, but they are not part of this cleanup.

Behaviour should be identical. Two existing children with the same `InternalUID` still make `ToDictionary` throw. A null `Value` still fails when `InternalUID` is read, with or without the cast. A test should pin down three things. Loading into a list with existing children updates those children rather than duplicating them. Duplicate keys still throw. `FillAuditData` still fills audit data for the plain contract.